Every form field names its value widget "value", so in the app's text render and in tests all inputs look the same. A signin form shows two bare "[...]" entries, and you cannot tell email from password. Each field's value widget should carry the field's id so the render reads as the field name plus its value. The form field also still carries support for a toggle (checkbox) kind that the forms no longer need. It should be reduced to text-like inputs and dropdowns so there is less unused code to maintain.

Today BSFormField builds its widgets from a BSDataFieldDescriptor. It always creates a title child, a value child named "value" and an error child. The value child is an ISDropdown for the dropdown kind, an ISInputToggle for the toggle kind, and an InputField for everything else. getValue, setValue and the validation switch each have a toggle branch. getValue and setValue map the toggle to and from "1"/"0", and setValue also accepts "true". Validation treats a toggle, like a dropdown, as always valid.

Two things are wrong. First, the fixed child name: anything that walks the hierarchy sees identical "value" nodes for every field. The test renderer is being changed to print inputs as their name followed by the bracketed value, and that output is only useful if the name is the field's id. Second, the toggle path is probably unused by the forms. Keeping its branches spreads a special case through four methods, and this fits the wider cleanup of unkept state such as the menu icon and the reload flag.

I will name the created child after __descriptor.id for both the dropdown and the input, and drop __toggle along with every toggle branch. I could keep the toggle and only rename the child. But dead branches in getValue, setValue and validation are exactly the clutter I want gone, and BSObject keeps its own ParseBool for any stored booleans. I also won't give the id to the whole field object, because the title and error children would then still sit next to an anonymous "value".

Edge cases need a look. If BSDataFieldDescriptor.Kind.toggle still exists and some descriptor uses it, that field will fall into the else branch and become an InputField. Validation for it will then go through the remaining switch cases instead of returning true, so I need to check the descriptors, and likely the enum, across the project. A descriptor with an empty or repeated id would give an unnamed or ambiguous child. I also need to search for code that finds a field's value widget by the name "value", since it would stop finding it. The class summary should say the value child is named by the field's id and should no longer mention the toggle. Date handling in setValue stays as it is: a parseable date is still shown as "yyyy-MM-dd".

A test should render a form and check that each input appears as its id followed by the bracketed value, for example an email field showing its typed text. The org edit check that the render contains "[Beach Club]" must still pass with the name prefix. Dropdown and text values should still round-trip through setValue and getValue.